On the general-view page, the echeance card unpacks the state colours into short English names, fg and bg, while the rest of the code uses French names. Anyone reading it has to guess which value is the background. The names should be consistent and descriptive, with the card looking exactly as it does now.

Today the card destructures Echeances.CouleursEtat(e.Etat) into (fg, bg) and passes them straight to new Badge(e.Etat, fg, bg). The labels are cryptic and may not match the order the tuple really uses. I'm giving them French names, fond and couleur, in the same spirit as renaming k to decoupage in DeclarationWizard.MajPeriode. Before settling on them I still need to check the element order and names of CouleursEtat's return tuple and Badge's parameter order. The new names only help if they match both.

I'm keeping the positional order exactly as it is. Swapping the arguments to "fix" the names would change how every badge looks. The rename is purely local: the badge placement and the Ajuster resizing that follow stay untouched. No test should see any difference. At most, a visual check that badges for each state keep their current colours.